The event-based WCF client tests each hand-build their own completion source and timeout around the Completed event. The shared test helper for awaiting a call's reply or error cannot be used here, because it demands a queued result. These tests should await replies the same way as the rest of the suite.

In this test, the case work time lookup creates a TaskCompletionSource with RunContinuationsAsynchronously. It sets the result from GetCaseWorkTimeCompleted, starts GetCaseWorkTimeAsync("case C"), and waits up to 20 seconds. The Post and GetFormData tests repeat the same pattern. Server.Call already creates exactly that kind of source and passes SetResult and SetException to the caller. It cannot serve these tests because its delegate is a Func that must return a ResultState, and an event-based Async method returns nothing.

Instead of adding a second overload, I am relaxing Call to take an Action of reply and error. Existing callers then have to change with it. The Ids helper takes the same delegate shape, and the ServiceCall error test simply stops returning the result of CallAsync. I need to check whether Server.Call bounds its wait, since the explicit 20-second WaitAsync goes away. The test should still pin down that a single period comes back, with the expected Start and a null End.